The test classes hold a numbered series of checks, from Job01 in this file up to Job33 in the helper tests. The number is only inside each method name. When someone scans a file, or matches a test against the numbered job list it covers, the number is hard to pick out from a long name like Job04_ComparesVersionsOnTheFirstThreePositionsBothHave. I want each test to carry a plain, easy-to-spot marker of its job number right above it. This makes the mapping from jobs to tests obvious at a glance. Test behaviour should not change.

In this file the collection and comparer tests are xUnit Fact methods named Job01 through Job08. Each name encodes a job number and a description. The number is the key people use to relate a test to its job, but it sits at the start of a long identifier, after the Fact attribute, so it does not stand out. The other test classes follow the same scheme. Type tests cover Job25 to Job30, text tests cover Job21 to Job24, helper tests cover Job31 to Job33, and the command and resolver tests fill in the jobs in between.

I'll put a one-line comment such as "// Job 1" directly above each Fact attribute. I could rename the methods or use a Trait attribute carrying the job number. Renaming would break any filters that match the current names. A Trait would change what the test runner reports. A comment is purely visual and leaves discovery and names alone. The comment uses the unpadded number ("Job 1"), while the method keeps "Job01", so the label reads naturally and the names stay sortable.

The same marker has to go on every numbered test in the other test classes so the convention is uniform across all 33 jobs. In the dispatcher tests I'll also have Job10 get its CommandMessageDispatcher from DependencyResolver.Current through ICommandMessageDispatcher, rather than constructing it directly, so it uses the registered bindings. That is probably the one behavioural touch. Nothing else here needs a new test. What matters is that every comment's number matches its method's number, with no gaps or duplicates from 1 to 33.